The Bilanz report settings view no longer builds. Its designer code binds several list pages to nested types of ReportSettingsBilanz whose names have changed or which have been merged. The account list type is now KtoListe, and the Gliederung, Anlagenspiegel and Überleitung lists now share GliederungListe. The view needs to compile again and bind these pages to the current types.

In the designer's InitializeComponent, the binding sources take their DataSource from typeof on nested types of ReportSettingsBilanz. ktoListeBindingSource uses Ktoliste. gliedListeBindingSource uses GliedListe, anlSpiegelListeBindingSource uses AnlSpiegelListe, and ueberListeBindingSource uses UeberleitungListe. Those names no longer match the settings class, so the form fails to compile. The settings class now has KtoListe, and one GliederungListe that apparently covers the Gliederung, Anlagenspiegel and Überleitung lists. I point each binding source at the current type. That is simpler than bringing back separate wrapper types that the settings class no longer has.

Three binding sources now share one type. This works only if every property the controls on those pages bind to exists on GliederungListe. I still need to check that, because a missing property surfaces only at runtime as a binding error, not at compile time. Other files need matching renames, such as Kontenklassen.Klasse0 to Klasse9 and ReportTypes.Kostenstellen. A test should open the Bilanz settings view, load a Mandant and a Wirtschaftsjahr, and check that each of the three pages binds without error.